When one of these parameter controls loads, it restores each combo box (canister, airtight value, canister with SV, door standard) from the user's saved default selection whenever anything is stored for that key. If the stored Id is no longer in the bound list, or the stored text is not a number at all, the combo can end up blank or with an unintended selection, or the load can fail. A saved default should be applied only when it matches an item the combo actually offers. Otherwise the combo should keep its normal starting selection.

Right now each combo gets its DataSource, ValueMember "Id" and DisplayMember, and then the code checks only `!string.IsNullOrEmpty(this.userDefaultSelection[key])` before setting `SelectedValue = Convert.ToInt32(...)`. That guard says nothing about whether the value makes sense. A stale Id from an older list, or an Id that this particular list (pds1 through pds4) never contained, still gets pushed into SelectedValue. That can probably leave the combo with no valid selection. A non-numeric string makes Convert.ToInt32 throw.

I will change the guard to ask the bound list directly: restore only if some item in pds1, pds2, pds3 or pds4 has an `Id.ToString()` equal to the stored string. I could parse with int.TryParse and then look up the int, but comparing strings against the list does two jobs in one test. It proves the value is numeric and that the Id exists, so the Convert.ToInt32 inside the branch can no longer fail. The sibling user controls need the identical check so every control restores defaults the same way. Those controls also carry comments, including the doc comment and the note beside the Id-3 fallback, that describe the old "if nothing is stored" rule, and those should say "if the list holds the stored Id" instead. An else branch that sets a hard default then also covers stale Ids, not just empty ones.

Edge cases: a null or empty stored value never equals any Id, so it still skips the restore. A value such as "03" or " 3" no longer matches Id 3, because the comparison is an exact string match, so it falls back to the default selection. A test should pin down four cases for each combo: a stored Id present in the list gets selected; an Id absent from the list keeps the default selection; an empty value does the same; a non-numeric value does not throw.